Formulas whose range has corners of different kinds, such as =SUM($A$2:A5), are not kept correct when cells are moved or swapped. When the referenced block moves, or the formula's own cell is moved or swapped, the reference should follow the block, just as a plain A2:A5 range does. Otherwise the formula silently ends up pointing at the wrong cells.

AdjustFormulaOnMove and AdjustFormulaOnSwap have branches for cell, range, external, parentheses and other expression kinds, but none for MultiRangeExpression. So a range like $A$2:A5 probably passes through without adjustment. Adjusting each corner on its own as a separate cell is the wrong fix. If only part of the range lies in the moved block, the two ends would drift apart instead of moving as one range. I want the same treatment the add and remove paths are getting: turn both corners into sheet-index positions, make the plain range they span, and run it through the existing move or swap logic by recursing. AdjustCorners then puts each corner back in its own absolute or relative kind and keeps reversed corner order. It leaves name or function ends alone and returns #REF! or another non-reference result as it is.

The subtle part is where the owner stood before the change, since relative corners are resolved from that place. On a move, if the destination now holds the owner, it came from one offset back. On a swap, it came from one offset back if the destination holds it, one offset forward if the source holds it, and otherwise it did not move. Tests should cover these cases: moving the referenced block, moving the formula cell itself, swaps in both directions, a reversed range such as A5:$A$2, and a Sheet2!$A$2:A5 reference.